In JumpHopCheck, the local that holds the result of checking a hop against the current stone is called tempStatus. That name says nothing about what the value means. Rename it so the three outcomes (match, mismatch, past the last stone) are easier to follow, with no change in behavior.

JumpHopCheck returns an int with three outcomes. It returns 1 when the foot type passed in matches hopScotches.hopStoneType at currentHopStone. It returns 0 on a mismatch, which also sets sFX.ceilingDropSingle to 0. It returns -1 when currentHopStone has reached or passed hopStones.Length. All of this goes through a local named tempStatus. "Temp" and "status" are generic, so a reader has to trace every branch to learn what the number stands for. I'll rename it to hopResult, which says it is the result of the hop check.

I'm keeping the int return and the 1/0/-1 values rather than switching to an enum or a bool. Callers probably compare against these literals, and changing the contract would spread the edit well beyond this method. The rename is purely local: same initial -1, same branches, same side effect on ceilingDropSingle, same bounds check. A test only needs to confirm each of the three return values is unchanged and that the mismatch path still zeroes ceilingDropSingle.